When the main window is hidden, the app leaves no visible trace, so users cannot tell whether a backup is running or bring the window back. There should be a notification-area (tray) icon whose tooltip shows whether the app is idle or which job is currently running. Its menu should open the main window as the first entry and quit the app as the last entry. On quit the icon must disappear rather than linger.

The tray icon is a separate object built from the running Application and the main window. It registers a TrayIcon on the application and keeps its tooltip in step with the window's job state. It is not the window itself, because the icon has to outlive a hidden window and needs its own teardown. That teardown is an explicit removal step, which the quit path calls so the icon turns invisible when the app exits. In the test I fetch the icon with TrayIcon.GetIcons(Application.Current).Last(). Other headless tests probably register icons in the same application, and the newest one is the one I just created. The file also needs a using for Avalonia so that Application resolves.

The tooltip has two states. With no run active it shows the ready text. When a job is running it shows the running text with the job name filled in, for example "Dokumente". So the object has to follow run start and stop on the window. It should not just set the text once.

The test starts with the window hidden and checks the ready tooltip. It then checks that the first menu item is labelled with the open text. A click is simulated through INativeMenuItemExporterEventsImplBridge.RaiseClicked, and after it the window must be visible. Next I change a file in the source, press JetztKnopf and check the running tooltip, then wait for LaufFertig. Before the file change, I replace the window's BeendenAktion so the test records that quit happened and calls the icon's removal. The last menu item is clicked, the test waits for the quit action, and then asserts that the symbol is no longer visible.